Some date pickers in the statement windows are filled by assigning them a "yyyy-MM-dd" text string. The date the picker shows then depends on how that text is parsed, and it can come out wrong or fail under some culture or display-format settings. The pickers should receive the actual dates so they always show the intended start and end.

Right now this block sets startDate.Text and endDate.Text from DateTime values formatted as "yyyy-MM-dd". It uses siv_dates.Min(), newStartDate and siv_dates.Max(). Going through Text makes the picker parse the string back, and that round trip can misread or reject the date under some culture or format settings. The rest of the block already works with DateTime values directly. It compares existingStartDate with newStartDate and siv_dates.Max() with existingEndDate. So I will assign those values straight to startDate.Value and endDate.Value. The conditions stay as they are: the start follows the earliest statement date unless newStartDate is earlier, and the end date only moves later. The surrounding try/catch still swallows failures. One edge case to note is that a date outside the picker's MinDate/MaxDate would throw on Value, and the catch absorbs it the same way it absorbs a parse failure now.

The same Text-to-Value switch goes into the other windows. Where those callers only hold strings, such as startDate/endDate or IncomeAdjustLine._Date, they parse with DateTime.Parse first. The settlement end uses DateTime.Today.AddDays(-1) rather than Now, so no time of day ends up in the picker. A test should check that the pickers end up holding the earliest and latest statement dates. It should also check that an earlier newStartDate overrides the minimum. The fixture needs the carrier saved through protectFiles.mcSave, probably because the windows read it from there.